The project base type is being renamed from JalvirixProject to IntesisProject across the codebase. The USB settings dialog still refers to the old name in its field and constructor, so it won't compile against the renamed type. It needs to follow the new name like every other form does.

The USB settings form keeps a private `_mProject` field typed as `JalvirixProject`. Its constructor takes a `proj` argument of that same type, alongside the `UsbConfig`, the save path, the file name and the `AppMode`. The project base class is being renamed to `IntesisProject` throughout. The concrete project classes such as `JalvirixProjectMBSIR`, `JalvirixProjectAsciiBacnet` and the DALI ones now derive from `IntesisProject`. Related helpers also move to the new name, like `IntesisPaths`, `IntesisMb` and the static `FwmUpdateWarningRequired`. Once that happens, any reference to the old type name breaks the build.

I'm only switching the field type and the constructor parameter type. The parameter order and names stay as they are, so callers that build `frmUSBSettings` keep working unchanged. I'm not adding an alias or a compatibility subclass under the old name, because every sibling form does a straight replacement. I'll probably still search for `Jalvirix` across the file for any other references to rename. The real test is that the solution compiles and the dialog still opens with a concrete project passed in.